In the main menu's import handling, the locals holding the first imported car and the first imported part are both named `impC`. For the part it reads as "imported car", which is misleading. Each name should say what the variable actually holds, so the code reads clearly. Behaviour must not change.

Right now the first block loops over `_persistentValues.importedCars`, hands each one to `manager.garageManager.newCarArrived`, and sets `_showedImportedPopup`. It then stores element 0 in `impC`, clears the list, and shows `manager.importedCarPopup` with that saved car. `checkImportedPart` does the same with `importedParts`, but only when no car popup was shown. It keeps the first part in a variable that is also called `impC`, and passes its `carName`, `upgType` and `upgradeLevel` to `ShowPopup`. Having the same car-sounding name for a part is the only problem here.

I'll rename the locals to `firstCar` and `firstPart`. These names also explain why element 0 is saved before `Clear()`. The variables are local to each block, so nothing outside the file needs updating. The order of reading index 0, clearing the list, and then showing the popup stays the same, so behaviour is unchanged. No new test is needed beyond confirming the file compiles and the import popups still show the first item.